The air-comfort report writer has several faults in saving and reading back reports. The sensor value stored for AIR_SENSOR4 sometimes comes out one tenth low, because a value sitting just below a whole number is truncated. A customer, serial number or unit string longer than its fixed header field spills into the next field or makes the write fail. When the file cannot be written, the error is silently swallowed, so callers believe the save worked. Closing the writer leaves a read handle open. Saved values should match the input, header fields should stay within their slots, failures should be reported, and Close should release every file.

The code currently builds AIR_SENSOR4 with a plain uint cast of rec.dS1 * 10.0. That cast truncates toward zero, so a double that should be, say, 23.0 but lands at 22.999… is stored as 22. The sibling standard-report writer has the same pattern on its four sensors. I'll wrap the product in Math.Round before casting, as the standard writer is also being made to do, so both report types agree. A round-trip test should pin down a value like 2.3 coming back as 23, not 22.

For the header, the customer, serial number and unit strings go through Encoding.ASCII.GetBytes at fixed offsets RDF_HEADER_CUSTOMER, RDF_HEADER_SERIALN and RDF_HEADER_UNIT, with the full string length as the count. A long string overwrites whatever follows it, and near the end of the header it throws. I'll cap each count with Math.Min against a per-field length constant: RDF_HEADER_CUSTOMER_LENGTH, RDF_HEADER_SERIALN_LENGTH and RDF_HEADER_UNIT_LENGTH. These constants need defining beside the offset constants, and their values have to match the spacing between fields. Shorter strings still leave zero padding, and the reload path elsewhere is being taught to trim trailing NULs, so the texts round-trip cleanly. Tests should cover a string exactly at the field length, one longer than it, and an empty string.

The catch block in Serialize closes and nulls _Fw and then just falls out of the method. So a failed File.Create or write looks like success, and the builder's "serialized" bookkeeping elsewhere may then skip a retry. I'll rethrow with a bare throw after the cleanup, which keeps the stack trace. I'll keep the cleanup itself as it is so no half-open writer lingers. Callers of Serialize probably need a look to make sure they expect an exception now. A test should point the file name at an unwritable location and assert the exception surfaces.

Close currently only disposes _Fw. _Fr, the reader used when reloading, stays open, which keeps the file locked. I'll close and null _Fr the same way. Since both fields are nulled, calling Close twice is harmless. The same Close and rethrow changes go into the standard report writer so the two classes keep behaving alike. A test should reload a file, close the builder, and then confirm the file can be deleted or reopened for writing.